Importing spec or catalog data from Excel fails silently. If the chosen workbook cannot be opened or read, or something else goes wrong during the import, the import just stops. The user gets no message, and the progress dialog that was already showing can stay on screen. Users cannot tell whether anything was imported or why it stopped. Any import failure should close the progress dialog and tell the user plainly, in an error message box, that the import failed. It should not end quietly.

Right now, in both the spec and the catalog import paths, the progress dialog is shown and then ExcelUtils.GetWorkbook and ExcelUtils.GetSheets are called. If either throws, control jumps to the outer catch (Exception). That catch only returns, and its comment says it ends the import "without a message". The finally block still disposes the workbook, but nothing closes progressDialog, so it can stay up over a dead operation. Further down the file there is a second catch (Exception) that also just returns. Any failure inside that method is swallowed there, so the caller carries on as if the work succeeded and the outer handler never sees it.

My fix has three parts. First, I wrap the workbook open and sheet listing in both paths in a small try/catch that closes progressDialog and rethrows. This keeps the outer handler in charge of the failure. I considered moving the close into the outer finally, but the dialog is created inside each branch and is not in scope there. Closing it right where the risky calls happen is the narrower fix. Because sheetnames is now assigned inside the try, I declare it before the block. The rethrow means the compiler still sees it as definitely assigned afterwards.

Second, the outer catch shows MessageBox.Show with IDS_IMPORT_FAILD_MESSAGE and IDS_IMPORT_FAILD, using an OK button and an Error icon, then returns as before. I still need to check that both resource strings exist in Properties.Resources. Third, the later catch that returns silently should rethrow, so its failures reach a handler that reports them. I need to confirm that its callers sit inside the outer try. That is probably true for the import flow, but any other caller would now get an exception it did not get before, so I have to look at each call site.

A test should cover a corrupt or locked workbook for both spec and catalog import. It should check that the progress dialog closes, that exactly one error box appears, and that the workbook is still disposed. It should also make the lower method throw and check that the error now reaches the user instead of disappearing.